ShopViewModel's promotion handler builds its own sorted list out of the per-iap product dictionary. It repeats what the view model's existing helper for the same job already does. Promotions should come out in sn order through that one shared path, so the two cannot drift apart.

Right now the LoadPromotionProducts callback builds a List<PromotionProduct>. It appends every dictionary value and sorts by sn with a.sn.CompareTo(b.sn), then hands the list to GetPromotionCallback. FlattenProducts already does the same flattening for Dictionary<int, List<Product>>, going by its summary: "one list in display order (by sn)". I can't just call it from the promotion path. It takes and returns Product, and the callback wants List<PromotionProduct>. That type mismatch is probably why the copy was written.

I'll make FlattenProducts generic over T, constrained to Product. It returns List<T>, so the promotion path keeps its element type and needs no casting or second copy. I'll also make it static, since it uses no instance state. The generic version must still compile where it is already called with Dictionary<int, List<Product>>, with T inferred as Product. The constraint needs sn to be reachable through Product, which the existing sort already suggests. A test should check that promotions spread across several iaps come out as one list ordered by sn.